When validation of an associated item fails inside the production budget operation (the item is inactive, doesn't belong to the budget, or already has a production order, purchase order or advance), the method returns an error message but leaves the open database transaction dangling. Any of these early exits should leave no open transaction and release its locks and connection.

Inside the block that processes each associated item, the code already has an open transaction `tran` from `ADB`. It runs a series of checks through `PresupuestoItemBl`: `ConsultarEstadoItem`, `ValidarItemPerteneceAPresupuesto`, `ValidarItemTieneAsociadaOrdenProduccion`, `ValidarItemTieneAsociadaOrdenCompra` and `ValidarAsociadosConAnticipo`. When one fails, it sets `transaction.Message` and returns at once. Nothing commits or rolls back `tran` on that path, so it probably stays open. Earlier writes in the same loop would be left pending, and locks could be held until the connection is collected.

The fix is to call `ADB.Rollback(tran)` before each early return, next to the message. Wrapping the whole thing in a try/finally would also work, but it would change how the existing commit and exception handling flow, so I'm keeping the change local to these five exits. I should still check whether other early returns elsewhere in the method have the same gap. A test should make each validation fail in turn, after at least one earlier write in the same transaction. It should confirm that the expected message comes back, that the earlier write is not persisted, and that no transaction is left open.